Refunding a stored-value card ("储值卡") deposit on a hand card needs to be covered by a test. The cashier should first see how much can be refunded to the card. Then the refund should go to the backend for the right deposit and amount, and the refund receipt should show the amount. Without a test, a regression here could send wrong money back unnoticed.

The test file already exercises order paths against a TestServer that records the request path and body, for example checking orderIds. The deposit refund flow has two calls and neither is covered yet. The first is the CRM balance query. `requestAsync` with Option "request/debitActPresentQuery" goes through the member service to `mc/getcardinfo` and answers with code "0" and data.amount. The second is the refund extension on the service, which calls ClearHardOrderDeposit and builds the receipt lines. I want one test that follows the real sequence: read the balance, then refund that amount.

For the first block I'll stub the server to return cardinfo with amount 88.5. I'll assert the path, that cardNo is forwarded, code "0", and the amount. For the second block I'll build a DepositModel and check that its default depositType is Account. I also check that the refund hits `bea01/clearhardorderdeposit` with depositId and amount. The receipt should format the amount with two decimals under pmName, so "储值卡: 88.50". I won't assert the time line because it uses DateTime.Now.